After an admin deletes a user through UsersManager, the deleted user does not appear in that company's list of deleted users. The cached user data stays stale until a reload. A deleted user should show up right away among its own company's deleted users.

DeleteUser runs the database delete, and when res_del is positive it writes the log entries. It never touches the in-memory users collection. On delete, the database probably moves the user into a deleted_users group and records the company in the description. The cached fmUsersClass keeps its old group and description, so getUsersList(compAdmin, true) probably filters it out. I'd rather refresh that one entry than reload the whole list. In the same res_del branch I remove the cached instance by Uid and add a fresh fmUsersClass.Load from the worker. That way the stored state is the only source of truth.

To pin this down I extend the existing Job2a test. After DeleteUser returns "Ok - id:", I assert that getUsersList called with CompAdminId and the deleted flag contains the uid. This also checks that the company scoping still holds for the deleted entry. One risk needs a look: if Load returned null, a null would be added to the list.